Looking up a local template's metadata is not reliable when several threads ask at once. The dictionary lookup and first-time parsing of a file happen outside any lock, so concurrent calls can change the cache together. When two threads parse the same file, one insert fails and is quietly swallowed. The type and industry name lists can also be filled here while the template provider is merging online names into them. Concurrent requests should return a consistent cached entry, and the shared name lists should never gain duplicates or be corrupted.

Today the metadata getter takes a lock only around the first-time ReadMetaData call. Once that block ends, it calls TryGetValue on m_FileToMetadata and, on a miss, calls CategorizeTemplate(filePath) and looks the path up again, all without the lock. CategorizeTemplate builds a CachedMetaData and calls m_FileToMetadata.Add. The comment there already admits that two threads categorizing the same file make Add throw, and the surrounding catch swallows that. A Dictionary is also not safe to read while another thread writes to it, so the lookup itself can misbehave, not only the duplicate Add.

The simplest fix is to widen the existing lock so it covers the lookup, the categorizing and the second lookup. In this method that lock sits directly in the body, not behind an outer check, so every call already enters it, and widening it adds no new lock. Making the dictionary concurrent would not be enough on its own, because AddCategory still changes m_TemplateTypes and m_TemplateIndustries. Once the lookup and categorizing run under the lock, the note on Add can say that callers hold the lock and the path is not cached yet.

The two name lists need more than that lock, because they are handed out to other code. TemplateProvider merges online types and industries into them, and it locks each list on itself. So AddCategory should lock m_TemplateIndustries or m_TemplateTypes on itself around its Contains and Add, the same way readers do, which keeps the check and the insert together. Lock order still needs a look. This class takes its own lock and then a list. The provider takes one list and then the other. I believe neither path then asks for this class's lock, but I should confirm it.

One cost remains. A file with no readable metadata caches nothing, so every request for it parses it again, and now it does so while holding the lock. Tests should run many concurrent lookups of the same file and check that they all get the same instance with no swallowed exception. They should also run AddCategory alongside a provider merge and check that no name shows up twice.